The test that types an expenditure into its add screen, saves it and checks that it is listed with its sum is still skipped. The skip points at issue 35: once a saved expenditure has a number, the list reaches its print-count check and finds no ReceiptPrintCount / PrintTimes. I want this test to run and pass again, so that the full add-save-list path for account expenditures is guarded. The fixture should seed only what these screens need and stop repeating lookup data kept elsewhere.

Today the SimpleFinancialSession in this fixture is built with a long list of hand-seeded tables. Besides the fee items, capital account and settlement types the add screen offers, it seeds ValidFlag, FeeType, a FEENAME table with the same rows as FeeType, a SimpleAccountExpenditureStatus table holding 待收款 (4) and 已冲正 (10), and a SimpleSourceSystemSetting row with PriceDecimal set to "2". ExpenditureTypedIntoItsAddScreenIsSavedAndListedWithItsSum is marked Skip because, once an expenditure is numbered, the list goes on to a print-count check that cannot find ReceiptPrintCount or PrintTimes.

My plan is to remove those lookup and setting tables from the constructor and drop the Skip. I expect the session probably supplies the standard lookups and system settings on its own now, print-count settings included, and that supplying them is what clears issue 35. If so, the hand-written copies are at best redundant and at worst hide or clash with the session's data. Adding ReceiptPrintCount and PrintTimes rows to this fixture would be the other option. I'd rather not do that, because it would spread the same settings across every test file. That the session really provides these tables still needs a look before I rely on it.

A few edge cases need watching. The listed sum is formatted using PriceDecimal, so if the session's default is not 2 the sum assertion may change. The list's status filter depends on statuses 4 and 10 being present. The other test, the one that counts two SimpleFeeItem rows, still depends on the seeded fee items, and those stay as they are. The unskipped test should pin down that the expenditure is stored, shows up in the list once it has a number, and carries the sum that was typed in.